Circle measurements report the wrong physical area whenever the unit length is anything other than 1. The area shown in the on-canvas label, the size of the label box and the value handed back with the measurement data are all off by the calibration factor. For example, a radius of 10 pixels at 0.5 units per pixel should read 78.54 (to two places), but it reads 157.08. The physical area of every circle measurement should be reported correctly in squared units, consistently wherever it appears, because users rely on these numbers for calibrated measurements.

Right now this circle tool computes its physical area as Math.PI * this.radius * this.radius * this.unitLength. That formula appears in four places. The first is the padded string that feeds the reported data. The second is the summary string mesage, which is measured only to size rectangle1. The last two are the separate branches that draw the PhysicalArea label when drawingPropertiesList contains it. The radius and diameter lines scale by unitLength once, which is correct for lengths. The area uses the same single factor, and that is the bug. unitLength converts pixels to units along one axis, so an area in pixels squared needs that conversion applied twice. The label even appends unit plus "²", so the value does not match its own suffix.

The fix is to multiply by this.unitLength a second time in each of the four area expressions. I could instead convert the radius to physical units first and then square it, or pull a shared area helper out of the class. Either would be tidier, but the sibling measure classes use the same inline form and need the same correction. Keeping the expression shape identical across them makes the fix easy to check side by side. It also keeps the sizing string and the drawn label in step, so the box still fits the text it measures. I leave the rounding to decimalPlaces and the dot-based zero padding as they are.

When unitLength is 1, nothing changes. When it is below 1, areas shrink, and when it is above 1, they grow. The label width may change, but rectangle1 is sized from the corrected string, so it follows. Pixel area is untouched. The other circle variants use the same pattern, including the ones that work from radius / 2. They have to get the same second factor, and any remaining measure shapes that derive physical area from unitLength probably deserve a look too.

A test should pin down the reported physical area for radius 10, unitLength 0.5 and two decimal places, which should give 78.54. It should check that unitLength 1 gives the same result as before. It should also confirm that a whole-number result is still padded, for example to "x.00". The drawn label text and the data value should agree.